Two combat bugs need fixing. First, when a car is hit by the hammer while it is already dizzy, the dizzy status piles up. After the timer runs out, the car is still treated as dizzy, which probably breaks later checks on its buffs. Second, when a car dies, the child effects in the explosion effect do not each play their own particles. A hit during dizziness should just restart the timer, and every part of the explosion should play.

In the hammer damage path, every hit calls buffs.Add(buff.onDizzy), even if isOnDizzy is already true. It then resets dizzyTime to dizzyDebuffCD. When the timer expires, checkDizzy removes a single entry with buffs.RemoveAt(buffs.IndexOf(buff.onDizzy)). Two hits during one dizzy spell therefore leave an extra onDizzy entry in the list. My fix is to add the entry only when isOnDizzy is false beforehand, so a hit while dizzy only renews the timer. The other option would be for checkDizzy to remove every onDizzy entry. I prefer keeping the list honest at the point of insertion, because then any other code that reads buffs while the car is dizzy also sees exactly one entry. I'll update the comments in both places to describe this one-entry rule. It still needs a look whether anything else sets isOnDizzy or adds onDizzy.

In the death effect, the loop over children moves and renames each child. But it takes ps from effect1.transform.particleSystem, which is the root system, not the child's. The root is already played just before the loop, so it gets played again while the children never play. Taking tf.particleSystem fixes this. A test should confirm two things. Two hits during one dizzy period leave exactly one onDizzy entry, and none remain after the timer expires. Each child system of the explosion should play once.